The demo record-and-replay test only calls the low-level frame helpers (WriteFrame, ReadFrame, NextDemoFrame) directly, so it never checks the per-tick court update that the game actually runs while recording or replaying. I want the round-trip test to drive that real update path, so it shows that positions survive recording and playback and that running past the last frame ends the demo with the mode set to Finished.

Today the test records by placing players, snapshotting positions and calling court.WriteFrame(false). It replays by calling NextDemoFrame followed by ReadFrame(false), and it checks that NextDemoFrame returns false once the frames run out. That shows the serialisation works, but not that the court's per-tick method, ix(), writes a frame in Record mode, reads one in Play mode, returns true while frames remain and flips m_DemoMode to DemoMode.Finished at the end. I'll call ix() in both phases and assert its boolean result. Because ix() probably does more than demo I/O, I first put the court in a quiet state so nothing else moves the players: an empty CheatBuffer, aes set to Difficulty2.xs, and NextPointTime set 1000 past the current clock from CGameTe.dao.cxs(), so no point restart fires during the test. Those exact conditions still need a check against ix().

During playback I reset positions with Place(court, 0) before each tick. That way a match against the recorded snapshot proves the positions came from the file, not from what was already on the court. After the last real frame I keep the existing extra step, where an ix() call still returns true and leaves the final recorded positions in place. Then one more ix() must return false, and the test also asserts that the mode is now Finished, which the old version never checked.